The auto-increment on this LC value control can misbehave when the timer fires while auto-increment is being finished or aborted. A timer tick that arrives late can still bump the value after it has been set to the target, or after an abort. Finishing, aborting and timer ticks should not interleave, and once auto-increment is stopped the value should stay where it was left.

Right now ElapsedEventHandler runs on a timer thread. It compares m_value against m_autoIncrementMax and either stops the timer or does this.Value++. FinishAutoIncrement and AbortAutoIncrement run on the caller's thread. They stop m_timer, set m_autoIncrement to Disabled, and in the finish case set Value to m_autoIncrementMax. Nothing coordinates these threads. Stopping a System.Timers.Timer does not cancel a tick that is already queued or running. So a handler can increment the value after FinishAutoIncrement has pinned it to the target, or after an abort. The handler also never checks whether auto-increment is still active.

I'll guard all three methods with one private lock object, m_autoIncrementLock, so each runs as a whole. I'll also have the handler return early unless m_autoIncrement is Running. That way a tick that was queued before the stop becomes a no-op once the state is Disabled. A lock on its own would only serialise the late tick, not drop it, so the state check is what matters. I want a dedicated object, not locking on this, so outside code can't contend for it. The Value setter runs under the lock. Whatever it raises, probably change notifications, must not call back into these methods from another thread, or it could deadlock; that still needs a look. Wherever the state gets set to Running should probably take the same lock too. A test should start auto-increment, call Finish or Abort, then fire the handler, and check that Value stays unchanged.